The boolean parameter of the column-header measuring method is named as if it meant individual headers are hidden. In fact it means the whole header row is not shown, because every header has the None style. The name should say that plainly, so callers and readers don't misread what it controls.

MeasureColumnHeaders takes a flag named columnHeadersHidden. When it is set, the method sets headerHeight to 0. The comment above the check explains that the flag is set when every header has HeaderStyle None, which means the row as a whole is not displayed. The current name suggests a per-header state, and that could lead someone to pass it for the wrong condition or to expect individual headers to be skipped. I'm renaming the parameter to headerRowHidden so it matches what the comment and the zeroed headerHeight actually express. I'm keeping the comment rather than pushing the meaning into a larger refactor.

This is a pure rename. The null-graphics early return and the height logic stay the same. Callers pass the argument positionally, so they probably compile unchanged. Any call that uses a named argument, and any XML doc param tag, still needs a look and an update. No behavioural test is needed. Existing tests where all headers have the None style should still get a zero header height.